Two local names in the shop/forest achievement tests are misleading. `boss` actually holds a gold amount, not a boss. `now` holds a saved forest snapshot that is then moved an hour into the past, not the current time. Readers have to stop and work out what these values are. The tests should read plainly, with no change in behaviour.

In the IAP test, `boss` stores the result of `GetCurrentBossGold()`. It is then multiplied by 1000 and compared with `Account.GetCurrentGold()`, so the name suggests an object where there is only a number. Naming it `bossGold` makes the assertion explain itself. In the afforest reward test, `now` is the XmlElement returned by `Forest.Save`. It is passed to `StartedAnHourEarlier` and then fed back through `Forest.Load`. Calling it "now" is misleading, because the whole point of the step is to shift its timestamp backwards. `saved` says what it is: a save snapshot that we edit and reload.

This is part of a wider readability sweep over the test project. Other files get similar treatment: a one-letter `S` helper is renamed, `Define.UNIT_SLOT_MAX` replaces a literal 6, and stale job numbers are dropped from comments. Here only local variables change, and nothing outside each method refers to them. No new test is needed; the existing assertions stay exactly as they are and should still pass.